The Caps Lock filter's administration control refers to its texts by its own names, such as MinimumWordCount or TheCapsLockFilter_Help. The filter's text class has no such names, so that code cannot resolve these lookups. Make the names available without renumbering or altering any existing text.

Today the Caps Lock filter's text class exposes only TextID constants like TextIDModuleFullName, TextIDMinimumNumberOfWordsInEmail, TextIDPercentageOfCapitalizedWords and TextIDAboutDescription. TextIDFilterThresholdDescription sits at -2147483647, a sentinel with no TEXT entry. The administration control asks for texts by other names, Phrase.MinimumWordCount for example. Those names probably come from an earlier text table, and nothing here defines them. The sibling filters have the same gap and get matching mappings: an enum for Combined Spam Score, a Phrase class for Language and Trusted Sender.

The cheapest fix is a nested static Phrase class of const ints aliased to the existing IDs, rather than renaming the TextID constants. The TextIDs stay the single source of numbering, and the control just compiles against the names it expects. The description alias has to point at the negative sentinel unchanged so that the special-case handling still applies. The control code still needs a check that each name it uses is present. A test should assert that every Phrase member equals its TextID and returns the same text through GetText.